If the PCL timer is stopped and then started again within one interval, the earlier run can keep going alongside the new one. That gives duplicate IntervalPassed events and makes CurrentTime advance too fast. Stop should reliably end the run it stops.

Right now Start creates a new CancellationTokenSource and runs a loop that checks the shared cancellationToken field after each Task.Delay(Interval). Stop only sets IsTimerStopped and clears IsTimerRunning, and nothing ever calls Cancel. The old loop therefore exits only if IsTimerRunning is still false when its delay finishes. If Start runs again before then, it sets IsTimerRunning back to true and replaces the field. The old loop then carries on next to the new one. Its else branch, which sets IsTimerRunning to false, never runs, because nothing cancels the token.

I want each run to capture its own token in a local. Stop will call Cancel on the current source, using a null check in case the timer was never started. When a run sees that its own token is cancelled, it breaks out instead of writing the shared flag. The loop still ends only after the current delay, because Task.Delay is not given the token. The source is also never disposed, which probably needs a look. A test should call Start, then Stop, then Start within one interval, and check that there is one IntervalPassed per interval and that CurrentTime advances by exactly Interval each time.